During a seasonal event, a player who runs short of coins, for example when buying the Bomb amulet, is sent to the shop, but it does not land on the money sub-tab where coins are sold. The player should arrive there directly, with Pile of Coins as the first item. The Christmas bundles in the event sub-tab also need to grant everything they advertise once paid for. The Gift Box should give its chest and the Materials Pack its double-materials booster, not just coins and gems, and no purchase should be left pending.

Today `CoinsManager.ShowBuyShop` opens the shop with a fixed `subTabIdx` of 1 on the market tab. When a season or promo is running, the shop puts its own sub-tabs first as it starts, so index 1 no longer points at "money" and the player lands on the wrong page. I would rather not hard-code another index, because the order changes with whatever event is live. Instead I open the shop on tab 1, let it finish its start-up, then on the next tick set `subTabIdx` to the index of "money" in `WShop.subTabNames[1]` and call `Refresh(false)`. A zero-delay `DOVirtual.DelayedCall` is enough to run after the shop's own setup.

The bundles' rewards are parsed by `Utilities.ParseRegular`. It probably has no case yet for a chest such as "1 silver chest", so the Gift Box's chest is dropped. I am teaching it chest names matched against `ChestID`, an optional numeric suffix, and daily platinum chests. While I am in there I am also adding cat outfit pieces and social energy. The booster side also needs a look to confirm the Materials Pack reaches `customBoosterManager`.

The tests should cover both flows. The first buys the Bomb amulet short of coins, confirms, and checks that the sub-tab is "money" while the first sub-tab is still "event". It also checks that Pile of Coins is listed first. The second opens the event sub-tab, buys the Gift Box and the Materials Pack through a simulated paid purchase, and closes each success window. It then asserts coins of 2500 and gems of 25, and `save.chests` equal to 0, 1, 0, 0. DoubleMaterials must be active, `pendingIAPs` empty and no errors logged.